The Android notification service compares the platform version by casting `Android.OS.Build.VERSION.SdkInt` to an int and checking it against bare numbers such as 19, 21, 23 and 26. A reader has to know by heart which Android release each number means, and the casts hide what each branch is for. The code should express these version checks in terms of the named Android releases. The branching must behave exactly as it does today: which Android versions get colored icons, notification channels, job scheduling and exact alarms must not change.

The notification service gates its behaviour on the OS version in six places. It casts `SdkInt` to int and compares it with literals. With `>= 21` it sets the accent colour and small icon. In `CreateChannel` it returns early when below 26. In the registration path, `>= 26` hands off to `RegisterNotificationJob`. Otherwise it uses `SetExactAndAllowWhileIdle` from 23 up and `SetExact` from 19 up. `RemoveAllNotifications` cancels through the job scheduler when `>= 26`. None of this is wrong, but the magic numbers make it hard to read and easy to mistype.

`SdkInt` is already a `BuildVersionCodes` enum whose members carry the API level as their value. So I can compare it directly with `BuildVersionCodes.Kitkat` (19), `Lollipop` (21), `M` (23) and `O` (26), and drop the casts entirely. One alternative keeps the cast on both sides, `(int)SdkInt >= (int)BuildVersionCodes.Lollipop`, which is the form the dialog helper uses today. That only adds noise, because C# compares enum values of the same type by their underlying integer. The comparisons keep their exact operators, `>=` and `<`, so every boundary stays where it is.

The edge to watch is getting each mapping right. Lollipop has to be 21, not 22 (`LollipopMr1`). M is 23, O is 26, and Kitkat is 19, not 20 (`KitkatWatch`). I also need the `Android.OS` namespace in scope for `BuildVersionCodes`, which I should confirm with the file's usings.

This is part of a wider clean-up of raw numbers in the Android project. The dialog helper also hardcodes the theme id 16974374, and layout params are built from -1 and -2. Window flags are cast from 16. Those want the same treatment with the named constants, and other files probably need a look for similar literals. There is no behaviour change to test. A useful check is that the build succeeds and that notifications still schedule correctly on a device below 26 and on one at 26 or above.